In the OPC UA connection properties, the password field is greyed out, and anything written to it is thrown away. Users need to type the password for a login connection and have it stored on the object's server data, like the other connection settings.

Today the password adapter returns false from Enable, so the UI disables the field. Its setter is empty, so any value that does reach it is dropped. The getter already reads Password from the IOPCUAServerData attribute set of m_CoreObject. So the data path exists and only the write side and the enablement are missing. The fix is to return true from Enable and mirror the getter in the setter. The setter fetches the same attribute set and assigns the value converted with Convert.ToString using CommonConstants.FormatProviderCultureInfo. That way the culture handling matches the user name, server, security policy and message security mode adapters.

The user name, server, security policy, message security mode and trigger type adapters get the same treatment, and this keeps them consistent. The ReadOnly override probably needs a look so that it does not still block editing. Like the getter, the setter casts with `as` and does not check for null, so a missing attribute set would throw. A test should pin that a written password is then read back through the adapter. The export tests already check that the user name and password never appear in plain form in the exported XML. They should keep passing once the password can be set.